The product view model's three list loaders (money, shops and sector products) are async void methods. Each one assigns a new CancellationTokenSource to the shared _cancelTokenSource field and disposes that field in its finally block. When two of them are in flight together, one can dispose the source another is still using, or overwrite it before the other finishes. A request can then fail or lose its timeout for reasons unrelated to itself. Each load should keep its own cancellation and timeout from start to finish, unaffected by the others.

LoadMoneyCollection, LoadShopCollection and LoadSectorProductCollection all follow the same pattern. Each assigns a fresh CancellationTokenSource to _cancelTokenSource and calls CancelAfter with _findResourcesService.GetCancelTokenAfter(). It then passes _cancelTokenSource.Token to _apiService.GetListAsync and disposes _cancelTokenSource in finally. Because the methods are async void, nothing awaits them. If more than one is started together, they interleave at the await.

The field is the cause. Say LoadMoneyCollection starts, then LoadShopCollection replaces the field before money finishes. When money's finally runs, it disposes the shop loader's source while the shop request may still be using its token. The source money created is never disposed at all. Worse, disposing a source that still has a pending CancelAfter timer can leave the other request without its timeout, or make touching the token throw ObjectDisposedException. Which outcome happens depends on timing, so failures look random.

The fix is a local CancellationTokenSource in each loader. It is created, used for the single GetListAsync call and disposed in that method's own finally. Each load then owns its lifetime and no other loader can reach it. I could instead keep the field and add locking or sequencing, or make the loaders return Task and await them in order. Locking adds complexity for no benefit. Awaiting in order changes how the view model starts up and would serialise requests that are independent. The same local-variable approach is being applied in the report and process view models, so this keeps the code base consistent. Whether _cancelTokenSource is still used anywhere else in this class needs a look. If nothing else reads it, it can probably be removed later, but I won't rely on that here.

In all three loaders the source is created before the try, so finally always has a non-null local to dispose. Loaders that create the source inside the try would need a nullable local and a null-conditional dispose; these three don't. The paging is untouched: money still uses OffSetStatus and LimitItem, shops 100 and sectors 1000. The loaders still toggle IsBusy independently, so one finishing can clear the busy flag while another is still loading. That race is separate from this fix and I am leaving it as it is.

A test should start two or three loaders concurrently, with a fake _apiService that holds each call on a task completion source. Complete them out of order, then check that every request's token stays usable and not cancelled until its own timeout, and that each collection is filled. A second check should confirm that each call receives a distinct token.